The driver alarm 6E test for "Editor => controller" repeats the same five-step setup twice: raise the alarm, click the write button, confirm the DALARM 0 message, save and reset, then enter number 4 and name "al". The copies can drift apart when the flow changes. The test should describe that setup once and reuse it in both paths, while checking exactly what it checks today.

The test runs the alarm 6E write path twice. The first run ends with the write going through: DALARM back to 1 and seq 4 holding "VR=0.5|DIS=100|MI". The second run answers No to msgPEDLSeqOverWrite and checks that DALARM still returns to 1. Each run starts with the same steps. It sends "alarm 110" through app.Stub.Ctl, clicks btnPEDLSeqEd2ZALVORIO, expects msgPEDLDALARM2 and answers OK, calls Reset, then calls NumberName("4", "al"). Only the steps after that differ. Keeping two copies means any change to the dialog order or the alarm code has to be made in both places, and missing one would make the two paths test different setups without anyone noticing.

I'll move the shared sequence into a private static helper that takes the App, next to the existing Reset, NumberName and Idle helpers, with a summary comment on what it drives. Each path keeps its own tail inline. The first continues with Reset and Idle. The second first answers the overwrite prompt. I'm not adding a parameter for the sequence number or name, because both paths use 4 and "al", and a parameter would suggest a variation the test never uses. The assertions and their order stay exactly the same, so the test pins down the same behaviour as now, and no other file needs to change.